Brand-defined items pass their colors to Menu.ItemDef through several differently named optional arguments. Clothing uses inks, boards use trucks, and jackets use jacketTuck. This makes the brand loader awkward to read and easy to get wrong. Menu.ItemDef's constructor is being reworked so item colors arrive under one consistent name, and jackets take a yoke color. The brand loading code needs to build items against that updated constructor, with unchanged colors, brand and style.

Right now the brand code builds Menu.ItemDef with per-kind named arguments. In the slot-key loop, clothing gets its three-color inkset as inks:. Board items get trucks: new[] { ca, cb }, and jackets get jacketTuck: ca. The constructor those names belong to is changing elsewhere, so these call sites will stop compiling. I rename the arguments to match: the inkset and the board's two-color array both go to palette:, and the jacket's single color goes to yoke:. The values stay the same. Only the parameter they bind to changes. I'm not reshaping the data, for example by padding boards to three colors, because palette presumably takes an array of any length and the board renderer probably expects exactly two.

The last branch, for other kinds, passes arguments by position: null, 0u, new[] { ca, cb, cc }, null, src. That only works if the renamed constructor keeps the same parameter order. I need to check that the three-color array still lands on palette and src still lands on brand, or switch that call to named arguments. I should also look for any other callers that still use inks, trucks or jacketTuck. A test should load a brand and check that clothing, board and jacket items carry the expected colors and brand id. It should also check that Unlock is None for starter items and Inspect for the rest.